The sorter's job-scoring and upkeep code has its tuning values scattered as bare numbers, and in some places a named constant meant for something else is used where a different quantity belongs. Travel distance to a job is multiplied by a "seconds" constant, and fuel offers are weighted by a stroke-pause value, so changing one of those unrelated settings would quietly change how jobs are priced. Each tuning value should appear once, under a name that says what it is. Behaviour should stay as the comments describe: 1.5 s overhead per job, a 30 s flush retry, and 300-second meter windows.

The first pass of the job chooser estimates walking distance as the straight-line distance to j.At, plus the leg to j.Then if there is one. Each leg is multiplied by SidestepSeconds. The comment calls this "distance around, roughly", so the factor is a detour multiplier on metres, not a time. The second pass prices the follow-up leg the same way, and its comment says both passes must agree. Rough and Score both divide Value by 1.5 plus travel time plus Work. The no-path and off-map fallbacks add a flat 15 m to 1.5× the straight distance. Flushing is refused within 30 s of the last flush, and the meter reports in 300-second windows. The log line builds its minutes from a separate literal 300, so that figure could drift away from the window check.

The real fault is the borrowed constant. SidestepSeconds belongs to some other behaviour. Reusing it as a distance factor couples two things that have nothing to do with each other. I am restoring the detour factor to 1.2 in all three places, so both legs of the first pass and the follow-up leg of the second pass keep using the same multiplier. The same mistake appears in the upkeep offers, where fuel quantity is weighted by FlattenStrokePause. That goes back to a plain 0.4 per unit.

For the values that really are shared or tunable, I am adding named constants: JobOverhead for the 1.5 s, NoPathPenaltyMetres for the 15 m used in both fallback branches, FlushRetrySeconds, and MeterSeconds. Each one gets the exact value its literal had. The meter log then derives its minutes from MeterSeconds, so the report label can never disagree with the window. In the related files the same treatment applies to ProductBatch, BlacklistSeconds, EmptyPause, BusyToStart, CalmToStop and RushMetres. The 1.2 and 0.4 weights stay as literals. Each is local to one formula, and giving them names would only invite the same borrowing again.

While I am in these loops, I am dropping the local copies that existed only so the lambdas would capture them: count/item in the kit fetch, and c, o, f, h and d in upkeep. Foreach iteration variables are captured per iteration in current C#, so capturing cooker, oven, fire, heater or mat directly is equivalent. In the kit loop, need is probably a local declared inside the loop body, so capturing it directly is also per-iteration. I should confirm that before relying on it. I am also renaming c2 to cooker and, in the other files, entry to label and farming to fromAfar, so the names say what they hold. The removed casts, (bool) on m_to and (Object) on the container comparison, rely on the Unity implicit operators. I need to check that the container comparison still resolves to Unity's equality and does not fall back to a plain reference comparison.

The edge case to watch is any behaviour change hidden in the 1.2 substitution. If SidestepSeconds did not equal 1.2, job ranking shifts. That shift is intended, but it is worth noting in the release notes. The no-path branches must also keep their 1.5 multiplier, which is separate from the 1.2 detour factor.

A test should pin the worked example in the comment: value 4, 12 m at speed 4, work 1 gives about 0.73. It should also check that Rough and Score match for a job with a reachable path whose length equals the straight distance times 1.2, and that a job with Then set adds the same second-leg cost in both passes. Beyond that, the flush guard should reject at 29.9 s and allow at 30 s, and the meter line should print 5 min.